The SQL CE 4 paging helper is named with a typo, "Pading" instead of "Paging". The same misspelling repeats across the data-access classes, alongside other unclear local names. The helper should carry the correct name everywhere, because the typo makes the code harder to search and read and easy to misspell again.

In this file, the private helper AppendPadingQueryForSqlCe4 appends the OFFSET/FETCH clause after ORDER BY when a Range is given. When range is null it appends nothing. The calendar query calls it right after building the sort clause. Sibling data classes (groups, ranks, users, tasks, folders, files) each declare or call a helper with the same misspelled name, and some doc comments mention it. I want to rename the helper to AppendPagingQueryForSqlCe4 and leave its behaviour alone.

Since several classes call the helper without declaring their own copy, renaming only this file would not compile. It would also leave the misspelling everywhere else, so I'll rename every declaration, call site and comment reference together. I'll also tidy nearby names such as readedCount and list1 in the other files. Nothing in the SQL or the parameters changes, so tests only need to show that the CE 4 paged queries still build and return the same rows as before.